When a ninja bamboo or a bullet is shot and hits nothing, the bubbles left hanging still fall off the board. The player earns no score for them, and the mission counter ignores them, so clearing a board this way goes uncredited. Bubbles dropped this way should score and count toward the mission, the same as drops from ordinary pops.

In MoveCollisionProcess there are two branches, one for the ninja case and one for the bullet case, that build a dropList of unattached bubbles when the shot finds no target. They collect those bubbles' positions into dropPoints, call DropBubblesAtPoint on the board controller, start FallingNeko's falling animation, and then push the board. Neither branch tells the mission score process anything, so the drops never reach the score or mission tallies. My fix is to call CountingBubble(null, dropList, GetWithCombo()) and DropBubble(dropList) on the MissionScoreProcess in both branches, before the bubbles are dropped. I pass null as the first argument because no bubble is being popped here. I use GetWithCombo() so that combo handling behaves as it does for other scoring, though I still need to check that CountingBubble accepts null. I am patching both branches rather than one shared helper so each stays close to its current shape.

The test lays out a blue board on stage 7 with two green bubbles and a ninja bamboo. It shoots into empty space and checks that the score is 200, the mission reads 1/5, and the play count is 19. It then repeats the shot with a BULLET_LEFT bubble set to direction NINE and expects 400, 2/5, and 18.